When the gratification payment calculation is loaded, any worker whose row has an empty value in Basico, Promedio, Total or any of the six monthly amount columns cannot be read. Convert.ToDecimal throws on a database null, and the surrounding catch drops or breaks that worker's entry. Workers with missing monthly data should still appear in the list. A missing amount should stay missing and not become zero, so that incomplete months can be told apart from real zero amounts.

The reader loop fills each gratification record from the data reader. It takes the worker's code, ID and name, then calls Convert.ToDecimal on Basico, Promedio, Total and the six Numero_ columns. Numero_6 goes to M1 and Numero_1 goes to M6, in reverse order, as the existing comment explains. Convert.ToDecimal throws when the value is a database null. For a worker with fewer than six months of history, or no computed average, the whole row fails inside the try. The catch then swallows it, so that worker probably never reaches vClass.

The ID already goes through ToNullInt32, which suggests the class has matching nullable helpers. I'll use ToNullDecimal for all nine amounts so that null maps to null. I could coalesce nulls to 0m, but a missing month would then look the same as a month with zero pay. Downstream averages or UI could treat that wrong, so I'd rather keep the null. This means Basico, Promedio, Total and M1 through M6 on the gratification entity have to become nullable decimals. Every consumer that adds them up, formats them or binds them needs a look, since arithmetic on decimal? gives null and formatting may need a default. The reversed M-to-Numero mapping stays as it is.

A test should read a row where one or more Numero_ columns and Promedio are null and check three things. The record is still added, the null fields come back null, and the non-null fields keep their exact values in the reversed month order. A second case should confirm that a real zero stays 0 and does not become null.